The older engine service (SyncCommunicateService's Server) currently starts on the configured main port. That port belongs to IPCServer. When the main port is busy, the service moves to another free port and writes that port back into the configuration as MainPort, which overwrites the value IPCServer depends on. The engine service needs to stop claiming or rewriting the main port. It should listen on some other free port and make the port it actually chose readable by other code.

Right now `ServerPort` is a private static field. It is seeded once from `ShareData.MainPort` when the type initializes. In `ServerStart`, the background task checks `PortIsAvailable(ServerPort)`. If the port is free, it opens a `TServerSocket` on the main port itself. If not, it takes `GetFirstAvailablePort()` and calls `ConfigEntityManager.UpdateConfigContent(ConfigEntityType.MainPort, ...)`. Either way the service interferes with IPCServer's port: it occupies it in the first case and rewrites the recorded value in the second. The cause is simply that this service was written as if it owned MainPort.

I'll drop the config write entirely, which also lets me remove the `SyreBex.Utils` using. The service will always pick the first available port and keep advancing with `GetNextAvailablePort()` while the candidate equals `ShareData.MainPort`. The alternative of probing MainPort and then falling back keeps the service competing for that port, so I'd rather never consider it. I'm not sure how `GetNextAvailablePort` tracks its position after `GetFirstAvailablePort`. I need to confirm that it actually advances and can't keep returning MainPort, or the loop won't terminate. There is also a race: a port that looks free can be taken before the socket binds. That exists today too.

I'll make `ServerPort` a public property with a private setter so that whatever has to reach this service can read the chosen port. Callers that assumed the engine sat on MainPort probably need a look. A test should pin down two things. First, with the main port set to some value, the chosen port differs from it. Second, the MainPort configuration entry is unchanged after `ServerStart`.